The in-game tutorial stalls after the camera-view step. Walking forward, attacking and jumping do nothing to advance it, so a new player can never finish the tutorial. The tutorial should move on in order: walk forward after the view step, then attack, then take the first jump once the task panel has been seen. The first jump should mark the tutorial complete.

Right now moveForward only sets the rotate speed and the forward flags. Attack1 only sets mb_IsAttack, starts the attack animation and starts disableAttack. The jump routine only sets mb_Jumping, applies mf_Jumpforce upward and starts ResetJump. None of them reads or writes GameManager.Instance.tCount. Other code probably drives tCount up to 2, where cycling the camera wraps into step two, and again from 4 to 5 around the task panel. After step two, though, nothing in the character code moves the counter on. I'll put a guarded step in each action. moveForward takes 2 to 3 and Attack1 takes 3 to 4. The jump, at step 5, sets PlayerPrefs "tutorialIndex" to 1, which I expect is what IsTutorialComplete reads. The exact equality checks keep steps in order, so attacking early or walking again later does nothing. Each guard also checks IsTutorialComplete first, so a finished player never changes the counter.

There are edge cases. Attack1 returns early while jumping, and the jump returns early during a jump or backward movement, so those inputs can't advance the tutorial. A test should go from the view step to walk, check for 3, attack, check for 4, then jump. It should confirm that the tutorial is complete and that the jump force is still applied.